In the purchase controller, a few local variables have names that say nothing about what they hold. The date-range filter on the operation date uses dt1 and dt2 for its lower and upper bounds. The branch check stores the branch's ManageScope in a variable called result. Anyone reading or reviewing this code has to trace back where each value came from. Please give these locals descriptive names so their purpose is obvious at the point of use. Filtering and scope behaviour must not change at all.

Two spots are involved. In the query-building block, dt1 holds the lower bound on a.operDate. It defaults to 2000-01-01 when OperDateFrom is empty. dt2 holds the upper bound, which defaults to today plus ten years when OperDateTo is empty. Both bounds are formatted as yyyy-MM-dd and passed to SqlUtil.AndQSmallDate. Further down, after walking up to the right branch through ParentId, the code loads that branch's ManageScope into a string named result. If it is empty, the row r is added outright. Otherwise it is compared against dr["id"] in a loop over table.Rows.

The problem is readability only. dt1/dt2 and result hide what they mean. This is made worse because dt is already a DataTable in the second method, so dt1 looks related to it. I'll rename the bounds to dateFrom and dateTo to mirror the OperDateFrom/OperDateTo inputs. I'll rename result to manageScope after the property it reads. I considered inlining BranchBiz.Proxy.Load(BranchId).ManageScope at each use. I'm not doing that, because it would load the branch more than once, and keeping a named local avoids that. The odd spacing in "ref  sql" is left alone to keep the change narrow.

The edits must touch every use of each variable and nothing else. dateFrom and dateTo are both declared and consumed within that block. manageScope is used in the empty check and in the comparison inside the nested loop, and both must be updated. I'll also confirm the new names don't shadow anything else in scope in either method. Behaviour is identical. A test, if one exists around these actions, should still show the same date SQL fragment for empty and supplied bounds, and the same rows kept for empty versus non-empty ManageScope.